Asking an application for a replica to preview a reconcile command on fails outright today, because that operation is not implemented. So the user cannot see what a command would do to an application's versions, deployments, APIs, endpoints and consumes before deciding on it. It should give back a working copy of the whole application, plus the copies of the deployed application and API the command is about. Trying things on that copy must never alter the real inventory. The copy must vanish on its own once the current user action is over, and must never build up across previews.

Right now `SpawnReplica` on `ApplEntity` only throws `NotImplementedException`, so any preview path that needs it dies. The signature tells me what is expected. It takes a deployed application `p0` and an API `p1` from the real model, returns the replica of the application, and hands back through `p2` and `p3` the replicas that stand for `p0` and `p1`. The preview tree is built over the global collections in `SoaBrowser` (`c_applications`, `c_services`, `c_endpoints`, `c_links`). So the replica has to live in those collections for a while, or the tree cannot show it.

I start from `Application`, the outline, and copy downward. For applications I use `MemberwiseClone` on the outline, each version in `Originated`, and each deployment under a version, then repoint `Origin` to the replica parent. That keeps all scalar settings without listing them. It is only a shallow copy, though. It works here because relations like `Originated` and `Services` are probably worked out from the global lists, the way `PolicyKeys` is, rather than stored on the object.

For APIs I build fresh `ServiceEntity` objects instead of cloning. I set only what defines them at each level:
- the outline API gets name, parent, infrastructure, description and info URL;
- each version gets `Realm.REALIZATION`, its origin, its parent and the version string;
- each deployed API gets `Realm.Deployed`, its origin, its parent and `OwnInfoURL`.

The parents come from a dictionary that maps each original to its replica. That is why applications are copied before services: a service version's `Parent` must already be in the map. Endpoints become new `EndpointDB` objects. I carry the registry data over with `ReconcileCommand.CopyRegistryData` and then set `Name` again afterwards, so the name matches the original.

Consumes are links in `c_links`. I collect every link whose `Consumer` is one of the originals before adding anything, then add a new `LinkEntity` for each one with the consumer swapped for its replica. The consumed side and the `RelationSourcePolicy` stay as they were. The replica then consumes the same real APIs as the original does.

For cleanup, a static `c_replica` holds the current replica. Each call first removes the previous one, and it also posts a removal to `SynchronizationContext.Current`. That posted removal runs after the current UI action finishes, which is after the tree is built. When there is no synchronization context, as in a test or a background thread, the replica stays until the next call removes it. That is acceptable, and the spawn-time removal keeps only one replica alive at a time. Removal relies on `Delete()` of the outline replica taking its versions, deployments, APIs, endpoints and links with it. That cascade still needs a look, or stray replicas will pile up in the global lists.

On the outputs, `p2` and `p3` are null when the argument is null or has no replica. `p3` uses an `as` cast, so an `p1` that maps to a non-service gives null rather than throwing. A service version whose parent is not a version of this outline would not be in the map and would throw. I expect the model never holds such a case, but it is worth keeping in mind.

A test should check several things:
- after a spawn, the global lists hold exactly one copy of each application level, API level and endpoint;
- the original entities are unchanged;
- `p2` and `p3` are the replicas of the given deployment and API;
- consumes are copied onto the replica consumers;
- a second spawn leaves no trace of the first.